The public list manager site has no tests of its own, and its removal confirmation does not behave as a removal. When an "r" link is opened, the page confirms a subscription instead of a removal. I want that site covered the same way the other site already is: a subscribe request mails a working link, a removal request mails a link that removes, altered or reused codes fail, and malformed addresses are rejected. The existing tests and the new ones should share one way of reading a mail's link and making a fresh address, not carry separate copies.

This test class drives the site on port 8083 (pickup folder "003"). It has a private static `Link(Mail)` helper that runs the regex `href="([^"]+)"` over `mail.Body` and returns the first captured group. It also builds a throwaway address in four places with the inline expression `"t" + Guid.NewGuid().ToString("N") + "@example.test"`. Both work, but they belong to this class alone.

I am about to write a second class for the public list manager on port 8081. It needs exactly the same two things: pull the confirmation link out of each mail, and use an address no list holds yet. Copying the helper and the address expression into the new class would leave two regexes and two address formats that could drift apart. The natural home is the `Mail` test type, which already exposes `Body` and `Headers`. The link is just another view of the body, so it becomes a read-only property on `Mail` with the same regex, unchanged. Address creation becomes a static method beside `Files` and `Since`. I prefer this over a separate static helper class because callers already hold a `Mail` instance, so `mail.Link` reads as naturally as `mail.Headers["To"]`.

In this file the work is mechanical. I drop the private helper, replace each `Link(x)` with `x.Link`, and replace each inline address with the shared method. That includes `Subscribe`, the three tests, and the two-element array in `SendMailsEveryMemberItsOwnRemovalLink`. Behaviour stays the same. When a body has no `href`, the result is still an empty string, because `Groups[1].Value` on a failed match yields that. `Regex` is still used in this file to parse the member count from `Send.aspx`, so its import stays. After the change `Guid` is no longer referenced here, but I will leave the other imports alone unless the compiler complains.

The new public tests pin down what this site must do. A subscribe link matches `/s/news/` followed by a 27-character code. Changing the code's first character makes the link fail. The link subscribes once and fails on reuse. A second request reports the address as already in the list and sends no mail. For removal, a request for an unsubscribed address reports "is not in mailing list." After subscribing, the removal link under `/r/` removes once and then fails. Reusing the subscribe code under `/r/` fails. That removal test is what exposes the real fault. In the confirmation page, the branch for operation "r" calls `MailingListManager.SubscribeConfirm` instead of `RemoveConfirm`. I am fixing that call alongside, and the test would catch it if it came back.

Once the move is done, the 8083 tests here should pass exactly as before. Any difference would point to a mistake in moving the regex or the address format. The new class also checks that the validators reject empty and malformed input, that a malformed address sends no mail, and that the about page renders inside the master page.